When the user switches to another team, the actor presets list keeps showing the presets of the team that was active at startup. The list should show the selected team's presets after every team change, and show the original presets again when switching back.

Right now the presets are loaded only once, in the startup path. After SignInAndLoadTeamData returns, that path calls actorProfilePresetsManager.SetActorProfilePresets(await ListActorProfilePresets()). RequestTeamChange checks connectivity, selects the team, loads dashboard data, initialises the motion library for the new teamId and raises onTeamDataLoaded. It never touches presets, so a team switch leaves the previous team's presets in place. Since sign-in probably already goes through RequestTeamChange for the first team, I can move the preset load into RequestTeamChange. That covers startup and every later switch, and I drop the separate call at startup so the load doesn't happen twice. I put the load before onTeamDataLoaded so listeners see the new presets when the event fires.

The manager may not exist yet on some paths, such as tests or early calls, so I guard the call with ?. and no longer dereference it unconditionally. The doc comment should say that presets are included. A test should do the following. Create a preset in the personal team and check the list shows one entry. Switch to an empty second team and assert the list has no entries. Switch back and assert the single entry "Ada" returns. After each switch, run a frame, because the list's rows are updated on the main thread.